The balloon form misbehaves in three ways. With the East, West, NorthEast or NorthWest shapes it appears in the wrong place, while the South shapes land correctly. Anchoring to a target control that has no parent throws during painting. Setting ImageIndex before ImageList is assigned, or before the list is filled, silently loses the index, so the image never appears. I want every shape positioned the same consistent way relative to its target. Painting should never crash on a parentless target. The image index should stick regardless of the order in which the properties are set.

The placement switch computes a point from `controlPoint`, the target's size and `arrowPos`. The South branches pass that point through `PointToClient` before assigning `Location`. The East, West and NorthEast/NorthWest branches assign the screen-based point directly, and their comment says so. The same kind of point is therefore interpreted two different ways. That explains why only the non-South shapes are offset. The least surprising fix is to make those branches match the South branch by wrapping their points in `this.PointToClient(...)`. I will also update the comment. I am not rethinking the coordinate model as a whole. South is the case that works, and keeping all branches uniform makes any later correction a single change.

Anchoring runs at the end of every paint. If `TargetControl` sits directly on a Form, the code uses its coordinates directly. Otherwise it reads `TargetControl.Parent.Location`. The existing comment assumes a parent always exists. That is wrong: a null `Parent` is not a Form, so it falls into the else branch and dereferences null. I will add `TargetControl.Parent != null` to the guard so anchoring is skipped entirely for a detached target. I prefer this to inventing a fallback offset, because there is nothing meaningful to anchor to until the control is placed. Since anchoring runs on every paint, it will take effect once the control gets a parent and the balloon repaints. The else-branch comment needs rewording to match the new guard.

The `ImageIndex` setter currently stores the value only when `imageList` is non-null and the value is below `Images.Count`. Otherwise it drops the value, which makes the result depend on the order of property assignment. I will always store `imageIndex` and keep the existing condition only around `Refresh()`. This is acceptable because painting checks the Count again before using the index, so an out-of-range stored value cannot be drawn. One thing still needs a look: whether the `ImageList` setter triggers a repaint. If it does not, an index set early will show only on the next natural paint.

Tests should cover these cases. Each of the four changed shapes should position consistently with the South shapes for the same target. Painting with `anchorToTarget` on and a parentless `TargetControl` should not throw. Setting `ImageIndex` before `ImageList` should leave the getter returning that value, and the image should render once a list containing that index is supplied.